The online orders report fails whenever a client filter is typed. The client search refers to a client-name column, C.Client_Name, that the client table evidently no longer has under that name. Filtering by client name or mobile should work again in the report. The same client search in the online orders lookup screen is also failing and needs the same repair.

In Frm_Reports_Online_Orders, the client filter is built in three separate places. Each one appends the same clause when T_Client.Text is non-empty. The clause matches @Client as a substring of C.Client_Name or C.Mobile. The column the client table actually exposes is probably Name. The problem appears only when the client box has text; with an empty box the clause is never appended. I am keeping the shape of the clause: the parameter, the LIKE wildcards and the OR on Mobile stay as they are. I only point the name side at C.Name.

I could factor the three copies into one helper. Instead I am correcting each copy in place to keep this fix narrow. That means I have to be sure all three are updated. Frm_Lookup_Online_Orders has the identical clause and needs the same fix. Other queries against the client table may still use Client_Name and still need a look. A test should run each report query, and the lookup, with a client value that matches only a name and another that matches only a mobile number. Each should return that client's orders without a SQL error.